Restoring baked cells back to vanilla objects currently costs more than it should and can act on stale information. Each restore pass probably has to walk every object in the world to find the objects it needs. A lookup prepared for a batch of cells may then be used many frames later, after objects have been destroyed, re-identified, moved or newly registered. The wanted outcome is for restores to reuse the shared identity index when it is current and complete for the cells involved. Each cell should also work from an up-to-date view of its objects before restoring, so it never keeps dead or mismatched objects or misses newly known ones.

Right now the restore path builds a RestoreLookup (stable ids, positions, parked objects per cell) from a world scan and hands it to a completion callback. Nothing checks it again before a cell consumes it. Because cells are processed across frames, the lookup can hold ZDOs that ZDOMan no longer owns, or whose CustomIdKey changed. A position bucket can also hold an object that has since been parked (BakedKey set) or moved. The identity index (stableZdoIndexCache) is now kept current through HasCurrentRestoreIdentityIndex and RegisterRestoreStableIdentity, so I can lean on it instead of rescanning.

I'm adding two snapshot sources. SnapshotRestoreWorld is the plain fallback. It gives every world object from EnumerateAllWorldZdos, or an empty array without a ZDOMan. SnapshotKnownRestoreObjects is the cheap path. From the index it collects every object under a wanted id, plus every indexed object marked baked whose CellXKey/CellZKey falls in one of the requested cells. It must refuse, by returning null, whenever it can't be trusted. That covers three cases: the index isn't current for this ZDOMan and world uid, a wanted id has no live entry (one that GetZDO still returns with that same id string), or a record in one of the cells has no customId. Id-less records are matched by prefab and position, and the index can't answer that. Only a full world scan can. A null result tells the caller to fall back to SnapshotRestoreWorld. I track ZDOIDs already added so an object listed under several keys is returned once.

RefreshRestoreLookup runs per cell just before use. For each record with an id, I take the lookup's existing entries together with the index's entries, if the index is current. I dedupe them and keep only objects still owned by ZDOMan that still carry that id. If none remain the key is removed, otherwise it is replaced with the filtered list. Any survivor that is parked gets added to its cell's parked dictionary, but only if that cell already has a parked entry in this lookup. I don't want to invent cells the lookup wasn't built for. For the position bucket of each record, I drop objects that are gone or now baked, or whose current prefab and position no longer produce the same RecordPositionKey. I'm deliberately not adding position matches here. Finding them would need a scan, and the pass's own snapshot is the place for that.

The alternative the code suggests is to just rebuild the lookup per cell with a fresh world scan. That's correct but it puts the full-world cost back on every cell, which is what I'm trying to avoid. Rebuilding through GetStableZdoIndex would also cost a full rebuild when the index is stale. HasCurrentRestoreIdentityIndex lets me skip the index instead of forcing a rebuild.

Edge cases. When ZDOMan.instance is null, both helpers do nothing: the snapshot returns an empty array or null, and the refresh returns early. A null lookup is ignored. Duplicates between the lookup and index lists are removed with Distinct. The int.MinValue defaults on the cell keys mean objects with no cell never match a real cell. The callers in the restore flow still need to call these functions: try the known snapshot first, fall back to the world snapshot, and refresh before each cell restores. I should check that call site when wiring it.

Tests should pin down several behaviours. The known snapshot should return null for a stale index, for a missing id, and for an id-less record in a requested cell. It should include parked objects of the requested cells but not of other cells. The refresh should drop a destroyed ZDO, and drop one whose id was rewritten. It should pick up an object registered after the lookup was built, and place a parked one into an existing parked cell. It should also strip a position match that moved or became baked.